The header comment of the DsFMDModelInfo companion file no longer matches what the file holds. It says nothing of TSM_MS_FMDRow's table field and builder constructor. The comment should list everything the file supplies, so readers know where those members live.

Today the leading comment says the file provides the DataSet body, the DataTable classes and the row events that the row classes of DsFMDModelInfo.cs call, along with the columns those rows name. It also notes that DsFMDModelInfo.Designer.cs repeats TRM_MODELMF_FMDRow's table field and stays out of the build. It says nothing about TSM_MS_FMDRow's table field or its builder constructor, which the file is now meant to define. A reader looking for where TSM_MS_FMDRow gets its table reference would not find it from the header.

I'm rewording the comment only, keeping the Designer.cs/README note, and not touching code. I'm matching the phrasing I'm using in the DsDDCodeInfo companion, where TSM_CODEINFORow's table field and builder constructor are named the same way, so the two headers stay parallel. There is nothing here to test. I should still check that the TSM_MS_FMDRow members the comment now names actually exist in the body, and that they don't clash with the DsFMDModelInfo.cs definitions.